When a news tile sits in the lower half of the window, its poll popup opens far too high above the tile and leaves a large gap. The popup should open directly above the tile so it stays visually attached to the tile it belongs to.

Right now the popup's placement depends on where the tile's real rect, from Functions.GetRealRect, sits. If r.Y is greater than half of StaticObjects.Window.Height, the top margin is r.Y minus (2 * Poll_hight + 7). That lifts the popup by twice its height, so a gap about one popup tall opens between the popup and the tile. The fix is to subtract Poll_hight + 7, which puts the popup's bottom about 7 units above the tile's top. This assumes Poll_hight really is the popup's rendered height, and I should check that.

The below-the-tile branch (r.Y + r.Height - 5) and the X offset stay as they are, and I also need to update the comment above the condition. Near the top edge, the above-tile case could in principle go negative, but the half-window condition probably prevents that when Poll_hight is less than half the window. A test should check that a lower-half tile gives a top margin of r.Y - Poll_hight - 7.